The core service's job that clears the task table runs on an hourly timer, and no test covers it. A leftover task can therefore stay in the table without anyone noticing. I want a test that shows the job actually empties the table when its timer fires.

The existing service tests drive jobs through the ServiceJobs helper, which can start a named job on a CoreService, read private fields such as "timers", and wait on a condition. The ClearUTask job probably registers a System.Timers.Timer with an hourly interval, so a test cannot simply wait for it. My approach is to let the job start normally, wait until exactly one timer is in the service's timer list, and then shorten that timer's Interval to 100 ms. This exercises the real timer path. Calling the clearing method directly would skip the scheduling.

To make the check meaningful, I first add a task through TaskExecutor with TaskDetectGhosts. I then assert the UTask count is non-zero, reading it WithoutCache so a cached result cannot hide the change. The test passes only if the count reaches zero. It calls core.TestStop in a finally block so the timers never outlive the test.